Some local variable and parameter names in the level and game code are unclear. Examples are a generic comparison name in the routine that finds the lowest beam edge, an awkward name for the freshly spawned beam, transliterated Russian names in the game manager, and a truncated parameter name. This makes the logic hard to follow for anyone maintaining the project. The names should be replaced with descriptive English ones that say what each value holds. Game behaviour must stay exactly as it is.

In `Level.DeltaY` the loop tracks the minimum bottom edge across all beams. For beams whose angle is near a multiple of pi it uses `startY - _height/2`, and for the others it uses `startY - _width/2`. The result is then scaled and offset by 1.3364944f. The accumulator is called `CompareFloat`, which hides the fact that it is a running minimum. I'll call it `lowest`. Its starting value of 1000, the angle test, and the return expression all stay untouched. The only effect is readability. `CreateBeam` names its single instantiated `Beam` as `Newbeams`, a plural name for one object, so `beam` fits better. The `BeamProperty` call and the conditional `rigidbody.WakeUp()` remain as they are.

This is part of a wider naming cleanup. In GameManager, `timerok` becomes `judgeTimer` and `timerokActive` becomes `countdownActive`. `AllarmSound` becomes `AlarmTimer`, and `BonusIerarhFlag` becomes `DailyBonusAllowed`. The parameter `FuturePag` becomes `futurePage`, and `FonScale.St` becomes `FitToScreen`. Renaming shared fields and methods means every reference elsewhere has to move with them. That probably includes other scripts that read these statics, so I need to search the whole project before I call it done. The local `EarMoon` copy can be dropped, and `MenuManager.EarthMoon` can be read directly. That is fine only if nothing changes it between the two reads, which I should check.

In Beam, the explicit Vector2 casts on the subtraction could be dropped. However, subtracting two Vector3 values and assigning the result to a Vector2 keeps only x and y. That should give the same value, but it relies on the implicit conversion, so it deserves a compile check. No new behaviour is intended. A smoke test should load a level and confirm that `DeltaY` returns the same value as before for a known beam layout, and that beams still get pushed away from a bomb.